The póliza tests no longer match how the program behaves. The closing test (J35) starts from a company moved back to the previous year, saves the closing, and expects the balances carried into the next year. That path is fragile, and it cannot work once the program's last year is reached. Closing the capture window now asks a question that nobody answers. The póliza movements window opened from the CFDI view is not tested at all. The tests should run against a current-year company, answer every prompt, and check the period-13 closing on its own.

The shared `Empresa` helper now takes an optional `bAnterior` flag. When it is set, the helper runs its catalog-loading loop a second time after calling `pfrEM_CambiaEjercicio(AP_Ejercicio - 1, True)`, so the test company works in the previous year. Only J35 uses the flag. J35 saves the closing through `frmPol_Cierre_Ini` and `frmPol_Cierre`. Inside the save it grabs result-account sums from a dialog callback "before the year changes". It then expects `AP_Ejercicio` to be one higher and an INI póliza holding 3800 on each side. That ties J35 to J36, the carry-forward, and J36 stops at the program's last year (2026). For a company opened in the current year there is no next year to carry into. I want J35 to test only the closing.

My plan is to drop `bAnterior` and leave the loop as a single pass. Then I set `CIE_PSaldo` to `NInc` so that saving the closing does not try to carry balances forward. The callback that snapshots sums mid-save goes away. After the save I assert `AP_Cierre_Ejercicio`. I check that Ing and Gas net to zero and that the profit account U holds -3800. The closing póliza should be numbered `CIE-13-001`, and `Catalogo_Saldo` for period 13 should show -3800 as U's `SaldoFinal`. These are stable results that a test can read after the save, so the test no longer has to time its reads inside a modal dialog.

Two details in J35 need care. The account combos probably bind Integer values, so setting `SelectedValue` to a Long may select nothing. I cast with `CInt`. Also, `frmPol_Cierre` may open without a visible `cmdGuardar`. In that case the callback must close the form, or the modal dialog hangs the run.

In the helper, after the chart is copied straight into `Catalogo_Cuentas`, I call `pfrCC_Naturaleza_Manejo()`. My guess is that it sets up how account nature is handled, which "Cargar Catálogo" probably does as a follow-up step; I still need to confirm that. I also save `EM_CP_Pol` as `DIA`. Judging by the name, this is the póliza type used for payment complements. Setting it keeps the payment-póliza test from depending on an unset default, though I should check that too.

The capture test currently closes `frmPol_Alta` directly. Closing now raises a question, so I wrap the close in `Responder(DialogResult.Yes, …)`. Without that the run blocks on a message box.

I also want to cover `frmPol_Movs` the way `frmPol_CFDIs` opens it. That means setting `gsTexto` to `frmPol_Movs||<IdPoliza>||Pago||-||Todos`, showing the form, and pumping `Application.DoEvents` until `ts1` becomes visible, with a 5-second cap. The lines only load once `Timer1` ticks, so a plain check right after `Show` would fail. The test should pin down that `ts1` ends up visible and that the grid has exactly the two movement rows of the payment póliza. The `Using` block disposes the form. The other files support this. `Entorno` turns off the menu's `timerDescargasSAT` and disposes any forms left open when the domain unloads. The user-activation form no longer auto-logs-in again in the same main window. Both changes keep modal prompts and stray timers from upsetting these runs.